When a password change fails, for example because the old password given is wrong, the diary database should survive untouched. It should still open with the old password, leave no stray files in its folder, and the user should see "修改密码失败！". Today a failed change can probably damage or litter the user's data folder.

Class_Operation.ChangePasswd probably works by rewriting the database under the new password, through a temporary copy or a compact step, and then swapping it into place. If that step throws, for instance because the old password does not match, the failure path needs a look. Probably only the message is shown, while a half-written temporary file stays next to db.mdb, or the original has already been moved or deleted. The registration form has the same kind of problem, a failed CreatMdb leaving the new folder behind, and I am cleaning that up as well. So I'll make ChangePasswd leave the original file in place until the new one exists, and remove any leftover on failure.

The test covers a wrong-password attempt. It checks that exactly one message box appears and contains "修改密码失败！", and that the call returns false. The database must still open with d.Password. The folder must hold only db.mdb, which catches temp files left behind. Checking "only db.mdb" is stricter than just checking the file exists, and that is what I want.